During play, several messages show raw localization keys instead of readable English. The take-or-destroy-city question shows "sw_takeDestroyCity", the city damage report shows a "cityDamageReport_" key, and the combat log shows "logadvanced_hit". Players should see real sentences: a question about keeping or burning the city, a readable damage report, and an attack roll line that shows the dice arithmetic. The host tests should check for that text.

The host tests currently wait for labels that contain the key names themselves. After a battle against a city they expect a SimpleWindowYES_NO label with sw_takeDestroyCity, and then a SimpleWindowOK label starting with cityDamageReport_. The combat-log check asserts that logadvanced_hit appears in the battle output. These assertions pass only because the strings are never resolved. Once the game shows real English, every one of them fails, so the tests need to expect the rendered text. The level-up test in the other file also needs updating. It asserts the dialog is absent before the ability is picked and present after, and it should match "or burn it down?" in both places.

For the city question I match the "Keep " prefix on the YES/NO label. For the damage report I only wait for any SimpleWindowOK label, because its wording probably depends on the city and the damage numbers. The combat log gets a regex along the lines of "Attack N + M = T against D: ". It allows negative modifiers, totals and defence, and it does not care whether the roll hit or missed, since the dice decide that.